The interactive test app crashes on ordinary mistakes and bad responses. Ending input at the menu prompt throws. When listing tenants or subscriptions, an error status from the service leads to a confusing null or cast failure instead of showing what went wrong. Typing a non-number or an out-of-range index when choosing a subscription throws. Printing a response whose body is not JSON, such as an error page, also throws. Each of these should be handled without crashing: error responses shown to the user, bad choices treated as no choice, and end of input treated as quitting.

The menu loop calls Console.ReadLine and then ToLower on the result. At end of input ReadLine returns null, so ToLower throws. The loop already exits on any key other than "1" or "2", so the simplest fit is to treat null as an empty string with the null-coalescing operator. Empty input then falls through to the exit branch like any other key, and I need no separate null branch.

The two listing methods, one for tenants and one using FrontdoorApiVersion, call GetAsync and parse the body straight away. They expect a JObject with a "value" array. On a 401 or 404 the body has a different shape, so Value<JArray>("value") comes back null or the cast fails, and the real status is lost. I plan to check IsSuccessStatusCode first. On failure I hand the response to the existing PrintResponse helper, so the user sees the status and body, and return an empty array. I prefer this to throwing because the callers already enumerate the result, so an empty list probably shows up as "nothing found" rather than a crash. I still need to check how each caller reacts to an empty list.

Choosing a subscription uses int.Parse, which throws on non-numeric input, and then indexes subscriptionIds, which throws outside 0 to Count-1. Nothing re-prompts. I plan to switch to TryParse with an explicit bounds check and return null when the input is not valid. A re-prompt loop would be friendlier, but returning null matches the "choose none" meaning and keeps the method small. Callers of this method need a look, to confirm that a null subscription id is handled rather than passed into a request URI.

PrintResponse already catches InvalidCastException and falls back to FromJson<JValue>. That fallback still throws a parse error when the body is not JSON at all. I plan to add an outer catch for JsonException, which is probably the base of the reader exceptions thrown here, and print the raw body indented. Tests should pin down: null menu input exits the loop; a non-success status returns an empty list and prints the response; input "abc", "-1" and Count all return null; an HTML body is printed as-is.